The last-prices lookup for a customer no longer builds, because the sold-line rows it reads use new descriptive field names. The lookup still needs to list the three newest lines per product, with the same per-unit amounts and tax data as before.

The method loads a customer's sold lines with CustomerSoldLinesAsync and groups them by product. It keeps the three newest lines per product and builds a LastPriceEntry from each. It still reads the short names L, Posted, Sale, Quantity, Net, Vat, Rate and Tax. The row type now exposes ProductId, PostedAt, Number, QuantityMilli, NetMinor, TotalMinor, TaxBps and Mode, as in the ticket invoice code that moved to PostedAt, TaxBps and Totals. I am mapping each old name onto the new one and leaving the logic alone. That means grouping by ProductId, ordering by PostedAt descending, taking 3, and rounding after scaling by 1000 and dividing by QuantityMilli.

One mapping needs checking. Vat becomes TotalMinor, so the second unit amount probably becomes tax-inclusive rather than tax-only. I should confirm what LastPriceEntry expects in that position. I should also look at whether a zero QuantityMilli can reach the division.

A test should pin the comment's example, where 2500 net over 2000 quantity gives 1250. It should also check that a fourth, older line for a product is dropped.